When the file picker is opened with a starting folder that no longer exists, such as a deleted or renamed directory from a saved setting, it does not start in a usable place. It should open in the closest folder that still exists. If there is none, it should open in the user's home folder.

Right now the dialog sets lstFiles.CurrentDirectory straight from dir, or from Environment.CurrentDirectory when dir is empty, and never checks that the path exists. A stale path from a setting or a previous value is passed on unchanged. How the file list handles a missing directory still needs a look, but at best the user lands in an empty or broken view. I'd rather fix the start path here than add defensive code to the list control, because the dialog is where the caller's intent is known.

My approach is to walk up with Path.GetDirectoryName until Directory.Exists is true. GetDirectoryName returns null at a root, and the loop's IsNullOrEmpty check stops it there. An empty result falls back to the UserProfile folder, which handles a missing drive or a dead network share. Search pattern and selection of value stay as they are, although a selected name may not exist in the parent. Tests should cover a deep missing path resolving to its nearest existing ancestor, an unreachable root falling back to home, and an existing dir being used unchanged.